The sell form misbehaves under Mono and in a few places on Windows. When a printer is missing under Mono, the form treats it as present, because Mono reports the default printer name as empty and not as the Windows placeholder text. Printing a second time can print the receipt page more than once. The list's code-copying fires whenever the selection changes, not only when the user clicks a line. The add-to-list and delete-from-list menu entries also do nothing. The form should detect a missing printer on both platforms, print each page once per job, and make the menu entries act like the matching buttons.

At present IsInstallPrinter treats a printer as missing only when prtDoc.PrinterSettings.PrinterName equals the literal "<no default printer>". That is what Windows gives. Under Mono the name probably comes back empty, so the check reports a printer as installed and printing goes ahead with no printer. I'll extend the condition so an empty name also counts as missing. I'll keep the Windows literal too, since both runtimes have to work, and update the summary to name both cases.

Process_prt calls AddHandler for prtDoc.PrintPage each time it runs with cnt nonzero. prtDoc is shared, so each extra print adds another subscription to StringToPrint_Print, and the page handler runs several times per job. I could add the handler once at form load, but that moves setup away from the print path. Calling RemoveHandler just before AddHandler is simpler and keeps the code local. RemoveHandler does nothing when no handler is attached, so the first print is fine.

List1_SelectedIndexChanged copies List1.SelectedValue into sell_code_txt and remembers the row for Process_del. It also fires when the selection changes through code, such as a rebind or a restart clearing the list. Then the text box fills without a user action, and the non-empty check before Enter can pass by accident. I'll bind the handler to List1.Click, so only a user's click copies the code. I'll keep the method name so nothing else that calls it breaks, and change the comment from "Selecting" to "Clicking". Keyboard arrow navigation will no longer copy the code, and that trade-off is acceptable here. menu_addlist and menu_dellist probably exist on the form with no handler. I'll wire them into sell_add_btn_Click and sell_del_btn_Click through Handles so they run the same guards as the buttons.

Tests should cover these cases. An empty PrinterName and the Windows literal should both make IsInstallPrinter false. Printing twice should call StringToPrint_Print once per page. A list rebind should not change sell_code_txt. The menu entries should behave the same as the buttons, including doing nothing for an empty text box.